The test scene builder does not match how the game is really set up, so several tests pass only because of workarounds or fail outright. The redeem-code panel is always visible and keeps its status text inside itself. In the game it opens from its button behind a dark blocker and closes on success, and the status must still be readable after it closes. The shop's blank filler item is missing the widget the shop expects. The gameplay manager is built too early and uses an unrealistic gem drop chance. The scene should behave like the shipped game.

Today the builder creates the GamePlayManager root right after the PromoManager and AdManager, before the cutscene, the UI panels and the purchase dialog. It never sets GemDropChance, so the gameplay test forces it to 100 by hand before clicking the egg. Every root is switched on at the end in the order of the roots list, so the position of the GamePlayManager in that list probably decides when its Awake and Start run compared with the panels it works with. I want it built last, right before activation, so it starts after everything it may look up. I also want GemDropChance set to 10 in the scene itself, so the test no longer has to change it.

With a 10 percent chance, one full power meter no longer dependably drops a key. The gameplay test has to keep going until the key shows up. It waits while a special drop is in progress, clicks the egg otherwise, and gives up after a fixed number of tries. That is closer to real play than forcing every drop. Only after the key appears does the test click it and check the totals.

The shop's blankItem is a bare GameObject. The shop code probably reads a UIWidget from it when it pads the lists, so it gets one. That is cheaper and more faithful than guarding against a null in the shop.

The redeem-code section has the most problems. The panel is created active, so it is on screen from the start. Its status label sits inside the panel, so once a successful submit closes the panel, the message can no longer be read. I want the panel to start inactive, plus an inactive dark blocker beside it under the options panel. The button needs two UIButtonActivate components, one aimed at the panel and one at the blocker, so one click shows both. The status label moves up to the options panel under its own name, RedeemStatus. A plain "Status" name at that level would be vague, and PanelRedeemCode probably still needs a look to make sure it clears the label when it opens and hides itself and the blocker on success. The input field and the Submit button stay inside the panel, and Submit still calls OnSubmit.

The edge cases are reopening and repeat use. After a success the panel is hidden, and clicking the button again should show it with an empty status. A second different code should then add to the keys, while sending a code that was already redeemed through the PromoManager adds nothing. That needs a second key code on the promo server fixture. The tests should also use a Text helper on the status path instead of holding a label reference taken at start-up.

The tests should pin down the following. Each refusal message appears on the status label. A success shows "Success!", hides the panel, and posts the news line. Reopening clears the status. The total ends at seven keys, not twelve. On the gameplay side, the key still drops at the scene's own chance and the stored TotalKeys row reads one. Separately, the test command runner should return an ArgumentException message as output instead of throwing, so a bad path in a test fails cleanly.